The PVE chapter list names each entry by its chapter id, starting at 1. The tutorials' paths address chapters by position, starting at 0, so tutorial steps that point at the first chapter miss it or land on the wrong one. Chapter entries should be named by their zero-based place in the list, so those paths resolve. Clicking an entry must still open the right chapter. The battle tests should reach the first chapter the same way.

Right now PveMainPage.Initialize looks up and names each entry under Heros/heros/scrollview/uigrid with heads[i].pve_principal_id. OnChapterAction parses that name back as the id and indexes GetPveList[id - 1]. The tutorials' paths use the zero-based slot, chapter id minus 1, so the names don't match. I could change the tutorial data instead, but the doc comment will say the tutorials name them that way, so the UI is the side to adjust. Initialize will find and name items with the loop index i. OnChapterAction adds 1 to the parsed name to recover the id, so its GetPveList[id - 1] lookup is unchanged.

The lock check still compares the real id against max_pve_principal_id, so the rename doesn't affect locking. This assumes heads is ordered so that position i holds chapter i + 1. That is probably true, but the ordering of heads still needs a look. In BattleTests, the first-chapter click in the stage test and in OpenChapter moves from uigrid/1 to uigrid/0. The existing assertions, that the first chapter shows "Stage 1-1-1" and an award of "100", pin down that slot 0 opens chapter 1.